Destroying the player ship in a test currently means copying the same loop everywhere: knock the shields down with repeated small hits, land one more hit on the hull, then step a frame. The lives/shop tests keep a private copy of this routine, and at least one other test class has an inline version of it. The copies can drift apart, and new tests have no shared way to kill the ship. The goal is one common "destroy the ship" step that any test can call and that behaves the same everywhere, with no change to what the tests check.

In the lives/shop test class, a private static DestroyShip gets the ship from TestGame.Ship(). While ShieldsUp is true it calls ApplyDamage with a Hashtable of amount 5. It then applies one more hit of 5 and runs TestGame.Frames(1). The class calls it in several places: the death/kill counter checks, the respawn and level-clear case, the control-scheme and new-game flow, the three-lives loop, and the shop's "ship is destroyed" message. Another test class, around the overheat warning, does the same thing inline with its own Damage(5) helper, except that it does not run the extra frame before calling Frames(160).

The real issue is that this is a shared need written locally. TestGame is already where tests go for Ship(), Frames(), Do() and Shows(), so a public static DestroyShip belongs there. It will do the same steps: shields down, one hull hit, one frame. Inside TestGame it has to use System.Collections.Hashtable fully qualified, because that file probably has no using for it. Keeping a local helper that forwards to the shared one would leave the duplication in place, so I'll delete the private copy and call TestGame.DestroyShip() at every site.

The edge case is the extra frame. Before, the overheat test ran no frame between the final hit and Frames(160). Now it gets 161 frames in total. That should not matter to its assertion that a new ship exists and the warning audio is silent, but I'll keep the count in mind. The helper also assumes a ship exists. Calling it while destroyed would probably fail on a null ship. Every current call site has a live ship, so I'm not adding a guard. One hull hit of 5 after the shields drop must still be enough to destroy the ship. That is unchanged from today, and it depends on the ship's hull values.

No new test is needed. The existing assertions are the check that behaviour is preserved: "d/k = 1/1" and "d/k = 1/0", the ShipDeathEffect object, the RespawnCountdown appearing only before the last death, life icon counts, the shop's destroyed-ship message, and the overheat warning not carrying over to the next ship. If all of these still pass, the shared helper matches the old private one.